The receipt-printing test that checks the store's VAT number and the VAT amount on a cash sale can pick the wrong PDF. Receipt numbers repeat in every test's database, so a stale PDF from another test can match. The test should reliably find the PDF for this sale.

Right now the test reads AppSession.LastReceiptNo and passes TillScript.PrintedPdfText the marker "Receipt Ref: " plus that number, with the start time `started`. It then asserts that the text contains "VAT: 4111111111\n" and matches the VAT amount "R 3.91". The trouble is that each test starts from a database whose receipt numbering runs the same way. So "Receipt Ref: 1" (or whichever number) is probably also in PDFs printed by other tests after `started`, and the lookup can return the wrong document.

The store's VAT number is what makes this test's receipt different, so I'll use "VAT: 4111111111\n" as the search marker. That makes the separate Contains assertion redundant, because a PDF is only returned if it holds that text. I'll keep the receipt number in the failure message, since it still helps when diagnosing. The check that the VAT amount matches "R 3.91" stays as it is. A short comment should explain why the receipt number is not a usable key. Any other test that looks up PDFs by receipt number may have the same weakness and is worth a look.